The installation info service and the in-store code format service each carry their own identical, mutex-guarded code for reading and writing a JSON settings file. Consolidate this so that every service shares one implementation, and any fix or change only has to be made once.

Right now GetInstallationInfo returns null when _filePath does not exist. Otherwise it runs WaitSignal around a deserialize of the file text and swallows any exception into null. WriteInstallationInfo serializes inside WaitSignal and reports success as a bool. InstoreCodeInfoService has the same two bodies, changed only by type. Both services already derive from MutexHandlingBase, which owns WaitSignal, so the natural home is a pair of protected generic helpers there: a read constrained to class types so it can return null, and a write that returns bool. I prefer that to a separate static utility because the helpers need the mutex.

The behaviour has to stay exactly the same. The existence check runs outside the mutex, any exception gives null or false, and the serializer options stay the default. Other MutexHandlingBase subclasses probably have similar copies and could move over later. A test should check that a missing file and a corrupt file both read as null, that a round trip keeps the data, and that a write to an unwritable path returns false.